Several commission screens in Financeiro misbehave. A seller who views their own commissions can see other sellers' commissions once they change the Internas/Externas filter. Opening an existing commission shows a blank form, and saving it resets it to pending. Managing a representada sale whose sellers were later deactivated loses those sellers and their pending commissions. In the organisation-commission form, a calculation stays valid after the package or organiser changes. The meta analysis lets you generate for a package you switched to but never analysed. Stored commissions and who sees them must stay correct.

The commission lists fill the seller combo in `CarregarComboVendedor`, and `cmbInternaExterna_SelectedIndexChanged` calls it on every change of the type filter. For a logged-in seller the combo is disabled and pinned to that seller, so reloading it drops the pin and the next filter returns everyone's rows. I will reload only when `cmbVendedor.Enabled` is true, in both the sales list and the representadas list. `btnAtualizar_Click_1` has a related problem. It writes `SelectedText = "Todos"`, which on a combo with an editable text part probably only replaces the selected part of the text rather than resetting the filter. It also resets the seller combo even when it is locked. I will set `Text` instead, and leave the seller or organiser combo alone when it is disabled.

`ComissaoForm` never loads the entity it receives. The fields keep their defaults, and `MontarEntidade` forces `Status = "Pendente"` and `Meta = false`. So editing a paid commission silently turns it back into a pending one. When `entidade.Id != 0` I will fill the seller, sale ("Nenhuma" when the commission has no sale), type, date, value and justification. Status and Meta stay as stored for an existing commission and keep their old defaults for a new one.

There is a second edge case. The seller and sale lists only offer active sellers and active, non-provisional sales. If an old commission points at something outside those lists, it could not be selected and would be lost. Adding `|| u == entidade.Vendedor` and `|| v == entidade.Venda` to the queries keeps it in the list. The representada management form has the same filtering problem: the internal and external seller combos only offer active users. I will add the sale's current `VendedorResponsavel` and `VendedorExterno` to those queries so that saving does not quietly switch sellers. Then the pending commissions recalculated from the new value should still belong to the same two people.

The other two problems need changes I still have to make elsewhere. In the organisation-commission form, changing `cmbPacote` or `cmbOrganizador` after `btnCalcularComissao` must clear the calculation. `btnSalvar` should then answer "Primeiro faça o cálculo" again. In the meta form, picking another package through `btnSelecionarPacote` must disable `btnGerar` until that package is analysed. I still need to check where those forms keep their "calculated" or "analysed" state, and clear it in the selection handlers.

While editing the receipt HTML I will pass the sale or package title and the observations through `WebUtility.HtmlEncode`. That way text containing characters such as `<` or `&` prints as typed. In the sales list, `btnAdd` will dispose the form with `using`.

The tests should pin down the following:
- A seller who filters by "Internas" sees only their own 30 in both the sales and representada commission lists. The existing seller-only sales test will also set the type filter, so it covers this path.
- In the organisation form, the message appears twice: once after switching the package and once after switching the organiser. No commission is saved for either of those packages.
- In the meta form, after selecting an unanalysed package, `btnGerar` is disabled, and re-analysing the first package brings it back. A sale with no commission is added to the meta data.
- An existing paid external commission opens with all its fields filled and, after saving, is unchanged.
- With both sellers deactivated, raising the representada value to 2000 keeps them and rewrites the pending commissions to 100 and 40.